Code identified as "005" refers to several master tables by names that don't match the members of this table-id enum. Examples are AmbulaceAssetCategory, DriverMaster, Truck, tNationalityMaster and mstWellnessVisitPurpose. Those lookups fail to resolve, or the table names can't be written as enum members at all. Each of those names should resolve to the table it already means. Names with no known table id should still be valid but match no table.

Right now the enum lists tables only under their schema-qualified names, for example sSupport_tDriverMaster, sHrm_tNationalityMaster and sWellness_tWellnessVisitPurposeMaster = 24038. The last entry is followed by a blank line. 005 reads the same tables under other names, and some of those are odd or misspelled: AmbulaceAssetCategory, Med_FeedbackMaster, IncidentSubTypeMasterId, and Truck, which points at sSupport_tTripType. Those names have no member in the enum. I could add a separate name-to-id map, but aliasing inside the enum keeps one source of truth. Each alias is defined as the existing member, so it can't drift to a different number.

Some names have two spellings that point to the same table, such as CheckItemMaster and tCheckItemMaster. Two names, mstWellnessVisitSubPurpose and sLordeFen_Daily, have ids that don't exist in this repository, so I give them -1 and -2. Values below 0 should match no table.

Because aliases share values, Enum.GetName or ToString on one of those values may return whichever name the runtime picks. Anything that enumerates members or converts values back to names needs checking for duplicates. Code that looks up tables by id also needs checking, to confirm that negative ids come back as not found rather than causing an error.

A test should pin down a few things:
- each alias parses to the same id as its canonical member;
- the two negative members resolve to no table;
- existing values such as 24036–24038 are unchanged.